The boss scripts, MiniBoss1 among them, store values in one-shot local variables that are used once and then discarded, such as the spawned exp text and the BossPass drop roll. This clutters the death logic. Tidy it without changing gameplay.

In MiniBoss1's death routine, the exp popup is instantiated into a local `g` whose only purpose is setting the TextMesh text to `Exp`. Further down, in the branch that can drop a BossPass, `random` holds `UnityEngine.Random.Range(0, 100)` purely so it can be compared against 50. Neither temporary is used again, so I'll inline both. Instantiation order, the text value, the spawn offset and the under-50 threshold stay exactly as they are.

The same pattern runs through MiniBoss3, MiniBoss4 and Boss1_2, in their wait rolls, RandomMove and drop rolls, so I'm cleaning those up together to keep the bosses consistent. In MiniBoss3 the roll is stored in a float, but the int overload of Range still runs, so the comparison doesn't change. No test can check exact random outcomes, so I'll just confirm that the exp text still shows and that BossPass drops still occur.